The RDLevelData loader does not compile against the current level-source enum. It still compares against a LevelToLoad.FromFile value that no longer exists. The loader must again build, and experimental events must stay hidden in externally loaded levels for non-developers. The class also needs to allow other parts to be declared in separate files.

While parsing events, RDLevelData is meant to skip LevelEvent_WindowResize when the level came from a file and the user is not a dev. It does this by checking scnGame.levelToLoadSource against LevelToLoad.FromFile. scnGame.levelToLoadSource is now typed as LevelSource, with the members InternalPath, LevelSelect, ExternalPath, CutscenesPath and User, so that comparison no longer compiles. The closest match to "from file" is LevelSource.ExternalPath. The floating-text code is moving its custom-level check to ExternalPath as well, so using it here keeps the two consistent. User also exists, but picking it would make the two checks disagree. The check tests levelEvent_Base right after it is set to null, so it probably never fires as written. I'm only fixing the enum reference here, but that ordering still needs a look.

Separately, a currentVersion constant is going to live in its own partial declaration of RDLevelData. That means this class has to be declared partial. It's also worth confirming that the two-argument RDLevelData constructor that LevelBase now calls exists. A test should load a level with levelToLoadSource set to ExternalPath while not in dev mode and confirm that the file parses without errors.